The three pause-menu toggle handlers for tutorial, stars and alternative font each store their on/off state through a throwaway local variable. I'd like them tidied so each handler saves its setting directly. Behaviour must stay exactly as it is, and the code should read more simply.

Right now OnTutorialToggleClick, OnStarsToggleClick and OnAlternativeFontToggleClick each convert the toggle's isOn into 1 or 0, put that in a local named type, and then pass type to PlayerPrefs.SetInt under "TutorialOn", "StarsOn" or "AlternativeFontOn". The local adds nothing. The name type also suggests some kind of category when it only holds a boolean flag, which makes the handlers look more involved than they are. I'll put the conditional expression straight into the SetInt call. The keys, the 1/0 encoding and the call to FindAllTextsAndReplace after saving the font setting all stay as they are.

I'm keeping the 1/0 int encoding and not adding a shared helper for the three handlers. Code that reads these keys probably expects that int format, and a helper would be bigger than this cleanup needs. Nothing else has to change. A check should confirm that each toggle still writes 1 when on and 0 when off under the same key, and that the font replacement still runs after the preference is written.